Nothing checks the tutorial's start flow end to end. Starting the tutorial should lay down the tutorial repository from its bundled package under the user's data folder, mark the tutorial as seen, and add the repository to the source list flagged as the tutorial. Starting it a second time should give a fresh copy again, without earlier edits. Without coverage, a regression could leave users with a stale or half-edited tutorial, or one that never appears in their list. A test should cover this against the real package and filesystem, with the data folder kept in a temporary location.

The package tests already show the pattern I need. A test points XDG_DATA_HOME at a throwaway folder under the temp path, runs a real package manager against real files, and in a finally block restores the previous value and deletes the folder. I want the same isolation for the tutorial, so that extraction never touches a developer's actual data directory. I will build the real pieces: an OperatingSystemFacade over GitHubEnvironment, then a TutorialRepositoryPackageManager with ProgramInfo and ZipFileArchive, and a UserSettingsModel over a faked ISharedCache. The source list and app context get fakes from WorkspaceJobTests.Fake. The source list fake records the repository passed to AddRepository and returns a completed unit observable, so I can inspect what TutorialSequence hands over.

I test through TutorialSequence.Start, not the package manager alone, because what matters is the whole outcome. After Start finishes, HasSeenTutorial should be true. The recorded repository should have IsTutorial set, and its LocalWorkingDirectory should equal manager.GetRepositoryPath(). That folder should be a valid git repository, which I check with LibGit2Sharp's Repository.IsValid. Checking only that files exist would miss a broken extraction.

The edge case I care most about is restarting. I run the sequence twice in a loop. At the end of each pass I overwrite README.md in the extracted repository with "edited", and after each Start I assert the file no longer holds that text. On the first pass this only shows the packaged content differs. On the second pass it pins that a later Start puts back the packaged state instead of reusing a modified checkout. The assertions do not show that the source list is called on every start, since `added` is never reset between runs. I still need to confirm that the packaged tutorial really contains a README.md, and that the Fake helper accepts a tuple of a method name and a handler in the shape I use. Because the test needs the model and service types, the usings for GitHub.Models and GitHub.Services also have to go in.